In the data model view, the actor key set with no exclusion should be built fresh from the view's own rows instead of returning the cached in-scope actor collection. The exclusion check should also match rows through the table's row classifications, in line with the other actor-key lookups.

When `exclude` is Nothing, the method currently returns `Me.InScopeActors` directly. That hands out a collection that exists apart from the rows this method walks, and the caller may probably mutate the shared instance. I want to return a new `ActorKeyCollection` built from `Me.Rows.Keys`. Then the unfiltered result comes from the same source as the filtered loop, and every call gets its own copy. One thing I still need to check is whether `Rows` and `InScopeActors` can differ in membership, because callers would notice that.

For the exclusion branch, the table-level check on `table.Classifications.Contains(exclude.Key)` stays as it is. The per-row check moves from `table.Classifier.Matches(exclude, row)` to `table.RowClassifications.HasClassification(exclude, row)`. This matches how the related 2D actor-key code now asks `RowClassifications.HasClassification`. That code passes an extra True argument and drops rows covered only in part. Here I use the two-argument form, and I should confirm its partial-coverage default.

A test should cover two things. First, a Nothing exclusion returns every row key in a fresh collection. Second, rows classified by the exclusion are dropped, either through their table or through their row classification.